The microphone recorder misbehaves when it is used for more than one session in the same process. After Stop, the next configure does not reliably re-initialise the device. The frame reader is left running on a disposed capture. The stream offset carries over from the previous session, or comes out negative when no audio frame arrived. Repeated prepares raise each capture failure several times, and the failure log has no message text. Recording should be repeatable, with a correct offset each time and one clear, logged failure per event.

The audio recorder's lifecycle assumes it runs once. Refresh creates the MediaCapture and sets deviceId only on success. Stop disposes the capture and sets it to null, but it leaves deviceId as it was. The next ConfigureSettings therefore sees an unchanged id and skips Refresh. PrepareToStart then uses a null mediaCapture. The frame reader is never stopped or disposed in Stop. It keeps its FrameArrived subscription and holds a reader tied to a capture that no longer exists. I want Stop to tear down everything that Refresh and Start build. That means stopping the reader, unsubscribing MediaFrameReader_AudioFrameArrived, disposing it, nulling it, and clearing deviceId alongside the capture. Clearing deviceId matches the pattern Refresh already uses for its own failure path, so I am reusing an existing signal rather than adding a new flag.

The offset logic has two faults. streamOffset is never reset, so a second session starts with the offset computed at the end of the previous session. Stop also always subtracts RecordDuration. If no frame arrived, for instance because the reader failed to start and only disabled offset tracking, the subtraction turns zero into a negative offset. I plan to reset streamOffset to zero at the beginning of Start, and to subtract only when it is greater than zero, so that "no frame" stays zero. Related to this, Refresh should reset audioReaderAvailable to true. Otherwise a reader failure in one session probably disables tracking for every later one, even on a fresh capture.

PrepareToStart adds the four MediaCapture handlers every time it is called. On the same capture, a repeated prepare stacks the subscriptions, and each device event then raises RecordFailed more than once. I could guard with a "subscribed" boolean. Removing each handler before adding it is simpler, is idempotent, and matches what the camera service and the orchestrating recorder are doing for their own events, so the three stay consistent.

In the capture failure handler, the log call passes argts.Message, but only Exception is populated. The log entry is therefore probably empty. Copying the exception's message into Message before logging fixes both the log and any subscriber that reads Message. The rest of the file still needs a look, to check whether the other event handlers in this class build their args the same way and share the gap.

A test should cover several things. Run Configure, Prepare, Start and Stop twice in a row, and check that the second run re-creates the capture. A single forced capture failure after two prepares should raise RecordFailed exactly once, with a non-empty Message. A session where no frame arrives should report a zero offset, not a negative one. A second session's offset should not include the first session's frame times. After Stop, no FrameArrived callbacks should be delivered.